The SDK manager tests only check plain value observers, which report a scalar such as "42=10". Nothing checks that the menu-item observer on a procedure/menu and the enumeration-items observer on a variable deliver their data as a two-dimensional table. Clients depend on that shape: menu entries as name, qualifiers and item type, and enumeration entries as value, label and help. I want a test that observes the offline DD root menu and TRANSFER_FUNCTION and pins down the table contents, so a regression in how these attributes are marshalled is caught.

Today the test class observes only the standard var-value attribute. The private Observe helper hardcodes enumSDKStdAttributeObserver.sdkobsVarValue when it calls GetStdAttributeObserver. The Update callback records each notification in _updates as a string built from the cookie and Convert.ToString of the value. That is fine for scalars, but it loses all structure when the value is an array, so there is no way to assert on menu or enumeration tables with what the class has now.

I'll make two small changes to the fixture. First, Observe gets an optional attribute parameter that defaults to sdkobsVarValue, so existing callers keep their behaviour and the new test can ask for sdkobsProcMenuitems or sdkobsVarEnumitems. Second, Update also stores the raw value in a synchronized Hashtable keyed by the observer cookie. I'd rather keep the raw object than change the string format in _updates, because the existing tests assert on those exact strings and I don't want to disturb them. The Hashtable keeps only the latest value per cookie, which is all this test needs. Hashtable.Synchronized matches how _updates and _threads are already wrapped.

The new test runs on the frame thread like the others. It attaches cookie 1 to _DA_ROOT_MENU for menu items and cookie 2 to TRANSFER_FUNCTION for enum items, both through offline DD access. It then waits with ProxyChainTests.WaitUntil while pumping Application.DoEvents until two distinct cookies have reported. Counting keys rather than updates means a repeated notification for the same cookie cannot satisfy the wait early.

The assertions pin down the shape and some specific contents. The menu value casts to object[,]. Its first two rows are "PV" with qualifier 1 (read-only display) and item type 0, and "UPPER_RANGE" with 0 and 0. The last row's name is "zero_trim"; I index it through GetLength(0) so the test doesn't depend on the total menu length. The enumeration table must equal exactly two rows, {0u, "Linear", ""} and {1u, "Square root", ""}. The uint type of the enum value is deliberate: a boxed int would fail the equality, so the test also fixes the element types. These expected values come from the offline device description the fixture loads, which I should confirm before relying on them.